The letter inward report turns comma-separated department codes and staff codes into readable names. It does this through two near-identical helpers, one for departments and one for staff. I want a single shared path for both so the two conversions stay consistent and are easier to maintain.

Right now the report's else-branches call getdepartmentnames on toporomaporo for partio2 and partios1, and getstaffnames on smaporo and smapoross for partiread2 and partiref2. The two helpers probably do the same work: split the code list, resolve each code, and join the names. The only real difference is which single-code lookup they use, getdepartment or getstaffname. Keeping two copies invites drift. For example, one copy could handle empty entries or separators differently from the other.

I'll write one getnames helper that takes the code string and the lookup function as a delegate, and pass getdepartment or getstaffname at each call site. Passing the delegate is simpler than adding a mode flag or a switch on a type string. The old helpers then need to be removed or redirected, and any other callers need a look. A test should check that department and staff strings resolve exactly as before, including single codes, trailing commas and unknown codes.